Every admin page that raises a JavaScript alert first casts its `MasterPage` to `MasterPages.BaseMaster`. The cast is written three ways: `(MasterPages.BaseMaster)`, `(BaseMaster)`, and the fully qualified `CYREVIA.Mercury...MasterPages.BaseMaster`. The same noise repeats in every catch block and every error or success branch, which makes these pages harder to read and to keep consistent. Pages should be able to call `JavaScriptAlert` on their master page directly, with the same messages and alert types as today. The change should not alter what the user sees.

In this page's code-behind, each branch that shows an alert casts first. That covers the catch in the load path, the "REGISTER_NON_EXISTS" branch, the query-error branch, and the save paths for operation messages and errors. Each one writes `((MasterPages.BaseMaster)MasterPage).JavaScriptAlert(...)`. The cast is only there because the `MasterPage` member the page sees is not typed as `BaseMaster`. Several other pages repeat the same pattern, each spelling the type a little differently. The real need is for the page's master to be exposed with the right type. I expect that lives in a shared base page or a typed property that these pages inherit, and I still need to confirm where `MasterPage` is defined today.

Once `MasterPage` is typed as `BaseMaster`, every call site becomes `MasterPage.JavaScriptAlert(...)`, and the arguments and `JavaScriptAlertType` values stay exactly as they are. I prefer this to adding a helper method on each page, or a wrapper such as an alert method on the base page. A helper would still leave the master untyped, and it would add a new name that every page has to learn. Behaviour at runtime should not change. The old cast would already have thrown if the master were not a `BaseMaster`, so a typed property that performs the same cast, probably with `as` or a direct cast, keeps the same assumption. I need to check any page whose master might legitimately be something other than `BaseMaster`, because a typed property would fail there in the same way the cast did.

The same change applies across the sibling pages that use `(BaseMaster)this.MasterPage` and the fully qualified form. The comments about switching to edit mode after an insert stay as they are. There is little to unit-test. A check worth keeping is that an error during load and a non-existent record each still produce the matching alert type, and that the project builds with no leftover casts.